When a player starts a double jump under shared authority, the notification goes out under its own player-specific ID instead of the shared game network message enum that other networked actors now use. Remote peers should recognise it through that common enum so double jumps replicate consistently.

Right now the player sends PlayerMessageType.AuthStartDoubleJump to itself in two places when RemoteRole is SharedAuthority. One is the path after a jump starts. The other is where DoDoubleJump() runs just before state 3 is re-entered. Elsewhere, spawns, boomerang turns, tubular spin throws and the UltraRad hit message are moving to values from GameNetworkMessageType cast to int. This one player-specific ID would be the odd one out. The matching entry looks like PlayerSuperJump. I cast it to int, as the other call sites do, and don't keep a separate alias, so there stays a single place that defines network message IDs.

Both send sites have to change together, or a peer could receive a mix of IDs. The receiving side of this message in ProcessMessage, and any message link registration, probably also need switching to the new ID, and that still needs checking. I'm also not sure whether PlayerSuperJump means exactly the same thing as the old auth double-jump message. That needs confirming. A test should check two things: a SharedAuthority double jump sends PlayerSuperJump from both paths, and a remote peer then plays the double jump.